The AutoCAD drawing code is cluttered with explicit casts on COM calls, such as casting the result of a block's AddLine to AcadLine before setting TrueColor. These casts make grid and profile drawing hard to read. The same calls should read plainly, with the drawing output left as it is.

In this file the grid-drawing loops call block.AddLine(ptStart, ptEnd) for each of the NoofRows + 1 rows, and AddLine(ptStart_1, ptEnd_1) for each vertical line. Each call wraps the result in a cast to AcadLine before setting TrueColor to GridColor. The interop members probably already return strongly typed objects: AddLine returns AcadLine, ActiveDocument returns AcadDocument, and ModelSpace returns AcadModelSpace. That makes these casts redundant noise. I drop them and chain straight to the property. Casts on members that really return object stay in place. An example is HandleToObject, whose result is still cast to AcadLWPolyline.

The same cleanup runs through the other files, covering the ActiveDocument, Utility, ModelSpace, AddXline, AddText and AddLightWeightPolyline chains. Behaviour does not change, because the casts never narrowed anything. The compiler is the main check: if a member turns out to return object, the code fails to build, so it does not fail silently. A drawing test should still confirm that grid lines get GridColor and that the row and column counts are unchanged.